The process-launching helper in the test harness (Programs) takes an optional working folder and a list of extra environment-variable settings, but callers only ever pass null and an empty array. This dead flexibility clutters every call site, the service-starting code included, and makes readers wonder which tests depend on it. I want the helpers simplified so that test programs always run from the test folder's root with the standard stub environment, and no call site has to supply placeholder arguments.

At present Run, CSharp and Start each take a workingFolder parameter, and Run and Start also take a settings array. Start sets WorkingDirectory to workingFolder ?? test.Root. After applying the fixed stub variables, such as MONO_REGISTRY_PATH, XDG_CONFIG_HOME and the STUB_* paths, it walks settings in pairs and adds each as an environment variable. CSharp always passes new string[0]. StartService in the test folder class passes null and new string[0]. As far as I can tell, nothing supplies a real value, so the parameters are noise.

I plan to remove both parameters outright rather than keep them as optional defaults. Keeping them optional would still leave the pair-walking loop and its odd-length handling in place: with an odd count, the condition i + 1 < settings.Length quietly drops the last key. An unused code path like that is easy to misuse later. Without the parameters, WorkingDirectory becomes test.Root unconditionally, and the environment is exactly the fixed stub set. The UseShellExecute/RedirectStandardOutput setup and the output reading stay as they are.

Every caller has to change with this. StartService goes down to three arguments. I still need to search for other callers of Run, CSharp and Start that pass a working folder or settings, because a caller passing named or positional extras would now fail to compile, which is at least a loud failure. Nothing new is needed from tests, since behavior is the same for the callers I know of. The existing tests passing after the rebuild would confirm that no caller relied on either feature.